Several components call MessageDispatcher.sendMessage with a bare -1 as the sender when no real sender unit exists: the life/hit handling in SimpleMover, CompilerController, and Sensors. That magic number hides its meaning and is easy to get wrong. The "no known sender" case should have one clear, shared meaning that every caller uses.

In SimpleMover, once life is written back into connector["Attributes"]["Life"], the code sends either "DIE" or "HIT" to the unit's own ID, with -1 as the sender. Sensors does the same for ENEMYINRANGE and FRIENDINRANGE enter and exit events, and CompilerController does it for "PROGRAM". Each call site has its own copy of the literal, so the meaning "sender unknown" is never stated anywhere. I want one named constant on MessageDispatcher, SENDER_UNKNOWN, and every one of these calls should use it.

I'm putting the constant on the dispatcher rather than on each caller because the dispatcher is what interprets the sender field. Its value has to stay -1 so behaviour does not change. I should also check the receiving side, which probably compares the sender against -1 somewhere, and switch that check to the constant too. There is no logic change, so the thing a test should pin down is that DIE and HIT still reach the unit with the same sender value as before.